The phone-interface data methods build their result sets and dictionaries, and read single cells out of query results, through opaque holder helpers such as `InstanceHolder0612.CreateDataSet`, `SingletonHolder0332.CreateDictionary` and `SingletonHolder0414.GetItem`. These indirections say nothing about what they do and make simple code hard to follow and review. I want these spots to use plain framework construction and ordinary DataRow indexing, across the phone-interface classes. Behaviour, dictionary keys and returned values should stay the same. The point is readable code that can be maintained with confidence.

Right now this method gets its `DataSet` from `InstanceHolder0612.CreateDataSet()` and its result `Dictionary<string, object>` from `SingletonHolder0332.CreateDictionary()`. After the query runs it fills three entries with `SingletonHolder0414.GetItem(row, index)`, each taking the first-row value of a different table. A fourth entry stores a whole table. The helper names are unclear. Judging by their signatures, they most likely wrap `new DataSet()`, `new Dictionary<string, object>()` and the `DataRow` integer indexer, but I should look at their bodies to confirm. If `GetItem` turns DBNull into something else or traps errors, swapping it out changes what callers get.

The initial `DataSet` is overwritten by the `ExecuteDataSet` result anyway, so its construction hardly matters. The dictionary really is used, though, so it has to be a fresh, empty instance on every call and never a shared one. A helper named "Singleton" makes me want to check that. I will replace the calls directly at each call site rather than add another wrapper, because the framework calls are already as clear as code can get. I will keep the `StringTable` and `IntConstants` lookups exactly as they are, so keys and indices do not change.

The same pattern shows up in the sibling phone-interface classes. They use `GetCell`, `Dispose`, `Columns.Contains`, `Columns.Add`, `string.Replace` and `Convert.ToInt32`, all reached through holders, so I will clean those up in the same pass. A test should run the method against a known result set. It should check that the three scalar entries equal the raw cell values, including DBNull if that is what the cell holds, and that the table entry is the expected table. It should also check that two calls return separate dictionaries.